The slide cleaning step in the pedicure game wipes a piece out instantly. A single touch drops any piece from fully opaque past the 0.3 alpha threshold, so the configured clean speed does nothing. Pieces should fade gradually at the configured rate, like the other tools do.

Right now SlideCleaner's stay handler subtracts a flat 1 from the SpriteRenderer's alpha on each step. One step therefore pushes any piece from opaque to at or below the 0.3 threshold, and the existing comment admits that cleanSpeed is ignored. I'll subtract cleanSpeed instead, so every stay step fades the piece by that amount until the existing alpha <= 0.3 check fires. I'll reword the comment to match. The file tools apparently already work this way through their cleaningSpeed field, so this brings the slide in line with them rather than inventing a separate fade mechanism.

One edge case: a piece now takes several steps to clear, so the sound and threshold logic run across more frames. That probably still needs a look. The pedicure test currently sets the speed only on the files and tweezers. It should also set slide.cleanSpeed to 0.2 and check that pieces still reach the threshold and the tool advances.